The dungeon entry test does not exercise the real dungeon select screen. It sends dungeon/get_dungeon itself and picks a rank straight from the response. The path a player actually takes is never checked: the map's modal manager fetching the dungeon, loading its emblem and opening the rank list. A failure there, such as the emblem not loading or the list never appearing, would go unnoticed. The test should open the level select modal the way the map does. It should confirm the modal shows the dungeon's name and emblem, then take the rank from the listed rows and enter it.

Right now ChosenRankBuildsItsRoomGraph builds an NReq_dungeon_get_dungeon by hand, starts it with the first master dungeon's map_id and dungeon_id, and waits for it. It checks the header with ErrorCheck.ResponceErrorCheck and takes the matching entry from user_dungeon_detail. Then it sets DungeonInfo.m_dungeon_detail_id and lets DungeonInit build the room graph. The network call is real, but MapModalManager's part of the flow is skipped: sending the request itself, loading the emblem texture, and filling in DungeonLevelList. The header comment still describes the old flow, so it needs updating too.

I want the test to call MapModalManager.OpenLevelSelectModal(dungeon, null) and read the result off the opened modal. That requires a MapModalManager wired up like the map's. I can instantiate the UIModalRoot prefab from Resources and add the manager to it. Its manager and general fields come from the components inside that root. The DungeonLevelList prefab probably isn't loadable from here, so I'll build its shape in code. That means a name label, an emblem UITexture, a UIScrollView with a UIGrid container, and an element prefab carrying all the row fields (rank, level, the no-entry, lock and new marks, and the quest and background buttons). Leaving any of these null risks a null reference when the rows are populated. Both the list and the row prefab sit under an inactive parent, so they behave like prefabs and don't run until instantiated. The list also gets a UIModal, since the modal manager probably expects one. A small Child<T> helper keeps the construction short, like the one the boot tests already have.

The wait condition is that a DungeonLevelList shows up under the root. Only the copy the manager instantiates should appear there, because my template lives under the separate "Prefabs" object. Once it appears, texture.mainTexture should be non-null, which shows the emblem load went through. The art here is a blank placeholder, so I can only assert that a texture exists, not what it contains. dungeonName.text should equal the master record's name. For the rank, I take the first non-null user_detail among the container's DungeonLevelListElement children. The test assumes at least one row has one; if none does, First throws, and that failure says clearly that the list came up empty.

After reading the rank I destroy the root so the modal doesn't leak into later tests. The rest stays as it is: setting m_dungeon_detail_id from rank.dungeon_detail_id and running DungeonInit. Emblem loading must actually finish in this environment. The related changes to the boot and salon tests lean on placeholder art for model loads, so the emblem likely resolves the same way. If it doesn't, I should look into the loader rather than drop the assertion.

So the test should pin down three things. Opening the level select through MapModalManager yields a modal showing the right dungeon name and a loaded emblem. Its rows carry user details from the get_dungeon response. And a rank taken from those rows still builds the room graph as before.